The info text that shows the current matrix or vector is built in a way that looks like leftover debugging code. Values sit in arrays named "Test", and the matrix path fills an extra array of strings before copying each one into the output. The displayed text must stay exactly as it is: each value formatted "f3" with a two-space prefix, and one matrix row per line. The code should read as intended production code.

When Modus is true, the block copies CurrentMatrix's sixteen fields into a 4×4 float array called Test. It then builds each row into a separate string array, TestS, and appends each row plus "\n" to InfoText. Otherwise it copies CurrentVector's X, Y and Z into a three-element array, also called Test, appends each formatted value, and ends with one newline. The output is fine. The problem is that the names suggest throwaway code, and TestS is a middle step that only gathers text which then goes straight into InfoText anyway.

I'm renaming both arrays to Werte so the name says they hold the values. I'm also dropping TestS and appending each "  " plus the "f3" value directly to InfoText inside the inner loop, followed by "\n" after each row. That produces the same characters in the same order. I'm keeping the explicit array copy instead of indexing the matrix some other way, so the change stays small. No other code refers to these locals. A test should check that the matrix text and the vector text are unchanged character for character.